When a book is exported, the front and back covers captured into the cover strip are not part of the output. Only the book's pages are exported, even when the covers are ready and cover export is ticked. Covers should be included: next to each other when pages are combined, and each in its own pair with a blank slot otherwise. A cover that is still processing, an empty placeholder slot, or an unticked cover option must keep covers out. Separately, a capture that arrives when the book has no pending page is dropped without its source being recorded; it should be recorded like any other capture.

The book export handler asks the book view model for its list through GetExportList, builds a service model and starts the export. Nothing on that path reads the cover strip, so covers never reach the exported output. The class already has the pieces to do this. AddCoverToExportListWhenNotMerge handles the non-combined layouts and can insert empty strings. AddCoverToExportListWhenMerge puts the left cover at index 0 and the right cover at index 1. CheckCoverIsCanExport holds the readiness rule: a real path, not ShopConsts.BookCover, not IsProcessing, and CoverExportIsChecked. These helpers are private, and none of them is called when the book export list is built.

I will add one public entry point that takes the export type, the list and the strip. It sends Combine to the merge helper and every other type to the non-merge helper with isInsertStringEmpty set to true, so each cover gets its own pair with a blank slot. The export handler calls it right after GetExportList and before the service model is resolved and UpdateServiceModel can cancel. That way the list the export sees already has the covers in it. I prefer a single dispatcher over calling the two helpers inline, because then the rule "Combine versus everything else" lives in one place that a test can call.

Today each helper reaches for ViewModelLocator.GetInstance().TempFileViewModel itself, and so does CheckCoverIsCanExport. I will pass the TempFileViewModel down as a parameter instead. The caller still gets it from the locator, so runtime behaviour does not change. The point is testability. The strip's constructor builds page collections of WPF types, so a test has to create the view model without running the constructor and then set LeftCover, RightCover and CoverExportIsChecked by hand. A locator lookup inside the helpers would get in the way of that.

The capture handler has two early returns, one when BookSinglePages is empty and one when BookPages is empty. In both, the capture is dropped and serviceModel.SrcPath is never handed anywhere. On the normal path the capture goes through processing. On these two paths I will pass the source path to SaveImageHelper.AddSaveImage before returning. I still need to confirm what that registration drives downstream; probably something that tracks captured images expects every capture to show up there. I will also reword the comment on the first return, which currently says the source file is never processed.

There are edge cases to keep in mind. A list filled only from the strip depends on how many covers pass the readiness check, because the merge helper's right-cover insert at index 1 relies on an item already being there, as its own comment notes. I want to look again at how an empty book list combined with only a right cover behaves. A cover that is still processing, or the placeholder path, must add nothing, and unticking cover export must leave the list exactly as GetExportList returned it.

The test should pin down the orders that follow from this. With both covers ready and ticked, NotCombineFlipRight run through BookExportService.BookExport should produce front, back, then the spread's left and right. Combine should give the raw list front, back, a_Left, a_Right. With the left cover processing and the right at ShopConsts.BookCover, an OddOnly list should come back unchanged. With covers ready but CoverExportIsChecked false, a Combine list should also come back unchanged.